Several UI test classes each keep a private copy of the same recursive helper that walks a WinForms control tree, and some also repeat the steps for filling in Mono's save-file dialog. The copies differ only in name and formatting. The walk, and the save-dialog step, should live in the shared common-dialogs test helper so every test uses one version and a fix lands everywhere at once.

In this error-texts test class, a private static Controls(Control parent) flattens a control's children recursively, placing each child before its own descendants. SaveAs uses it to find the plain drop-down ComboBox holding the file name. AnswerFolder uses it to find the TreeView, then reflects into its parentDialog field to set SelectedPath. Click uses it to press a button by its text. The same one-liner is probably duplicated in the Device8400, SafetyController and DataTransfer tests, in the last one under the name Descendants. I'm moving it to the shared Ui class in Lanrovel.Tests.CommonDialogs as a public Descendants, because that class already holds dialog-answering code and is the natural home.

In this file I'll import that namespace, point SaveAs, AnswerFolder and Click at Ui.Descendants, and delete the local Controls. I'm keeping the local SaveAs rather than switching to Ui.SaveAs, because this one also records the proposed name from the ComboBox before overwriting it, which the shared version doesn't do. Click also stays local, since it takes an arbitrary button text. The traversal order and the Single/OfType filters are unchanged, so the tests should behave exactly as before. I should check whether System.Collections.Generic is still needed here once Controls is gone. The existing tests that open these dialogs are the check: they must still find exactly one matching ComboBox, TreeView and button.